The lookup helpers for town, map and item names, and several data-access helpers in GMTool.Models, each store a result in a throwaway local and then return it on the next line. This is noise that makes small methods longer than needed. Tidy them up without changing behaviour, including the number fallback.

GetMemoTown, GetMemoMap and GetMemoItem each check whether their dictionary (TownDatas, MapDatas, ItemDatas) holds the code. If it does, they give back the stored name. If not, they give back code.ToString(). The ternary result goes into a local such as MemoTown, and that local is returned at once, so it adds nothing. I will return the ternary directly. The fallback comment stays, since unknown codes still show as their number. I am leaving the ContainsKey-then-index pattern alone. TryGetValue would avoid the double lookup, but that is a separate change and this one is meant to be purely cosmetic.

The same one-use local shows up in the data-access helpers: GetSkinData, the DB client builder, the postal insert and query, and GetAuctionMainsAsync. I am inlining those too so the pattern stays consistent. The awaited calls remain awaited. A test should pin down that a known code returns its name and an unknown code returns its digits, for example 1234 giving "1234".